The pollution cleaner works out which tiles to clean with its own hand-written loop over a square around its building, clamped to the map edges. The project already has a shared way to get the tiles around a point. The cleaner should use it, so that range-based area logic lives in one place and behaves the same everywhere.

Right now `Clean` gets the building's coordinates and loops x and y from `cx - range` to `cx + range`. It clamps both axes to 0 and `World.Size - 1` with `Mathf.Max` and `Mathf.Min`, turns each pair into an index with `Tile.GetIndex`, applies the water/land filter, and calls `PollutionManager.Clean`. I want to iterate `TerrainHelper.GetTilesInRadius(cx, cy, range)` instead and keep the terrain filter and the clean call exactly as they are. With `Mathf` gone, the `UnityEngine` import is probably unused, but I still need to confirm nothing else in the file uses it.

Before swapping, I have to check two things about the helper. It must clamp at the map edges the way the old loop did, or a cleaner near a border could produce bad indices. Its area shape also needs a look: if "radius" means a circle rather than the current square, the corner tiles would stop being cleaned, and that would change gameplay. A test should place a cleaner at a map corner and in the middle and compare the set of cleaned tiles against the old square. It should also check that the WATER, LAND and ALL filters still pick the right tiles.